The home fish screen has several faults. Its level labels jump to the 200 range after 44 in one list but after 50 in the other, so the same fish can show different numbers. Refilling the list leaves destroyed cells in FishList, which keeps growing with dead entries. The coin count-up never finishes when the reward is smaller than the step count, because the step rounds to zero. A second reward arriving mid-animation stacks another repeating tick. Labels should agree, refills should start from an empty list, and every coin animation should end.

FillLevel numbers cells with i > 44 as i - 44 + 200, so 45 becomes 201. The other fill routine uses i > 49 and i - 49 + 200, so its index 49 shows 50 and index 50 shows 201. The second routine counts one step lower than FillLevel, so for the two to line up, FillLevel's cutoff should be 50: i = 50 stays 50 and i = 51 becomes 201. I'm choosing to move FillLevel rather than the other routine, because the character shop elsewhere also assumes ids run up to 50 before the jump. DeleteAll destroys each non-null cell, but it never empties FishList, so every refill appends after stale references. Clearing the list at the end of DeleteAll fixes this, and the null check can stay for safety. I'm making the same clear in the shop's two delete routines so all three behave alike.

OneAddCoin only checks CurrentAddCoinCount > 0. When num is under 10, aveAddCoin is 0, so the remainder never shrinks and the repeat runs forever. I'm adding aveAddCoin > 0 to the condition so a zero step drops straight into the finishing branch. I still need to confirm that this branch cancels the invoke and shows the final total. I prefer this to forcing a minimum step of 1, which would change how small rewards animate. UI_GameController gets the same guard.

The caller starts InvokeRepeating("OneAddCoin", 0.3f, 0.05f) without cancelling first. Two rewards close together therefore give two repeats on the same counters, which doubles the speed and probably overshoots. I'm calling CancelInvoke("OneAddCoin") before restarting so the new call replaces the old one. Tests should check the labels for i = 50 and 51, that FishList is empty after DeleteAll and holds only new cells after a refill, that num below 10 ends at once, and that two quick calls leave one active repeat.